Drawing sync success events are reported under a scatter of overlapping keys, so listeners cannot tell that a version push from the service and one from the versions processor are the same outcome. The drawing versions processor should also do nothing when asked for a project-level pull.

Right now the versions processor publishes DrawingSyncSuccessfulEvent with DrawingSyncKey.VersionRevised after a successful push. The drawing service publishes DrawingPushSuccess for what is essentially the same result. I am collapsing the drawing keys into a smaller set (Areas, Sets, Revisions, Settings, CoreData, PushedVersion), so both push paths should publish PushedVersion. Any subscriber still filtering on the old names needs a look and has to switch to the new ones, or it will silently stop refreshing. The processor also inherits a project-level Pull. Versions only make sense per drawing, and PullItem already handles them by changing the identifier in place to select the drawing-version endpoint.

I would rather override Pull to return a completed task than leave the inherited behaviour. Otherwise a project-wide sync pass probably sends a request this endpoint isn't built for. Tests should check that Pull makes no request and publishes nothing. They should also check that a completed push publishes PushedVersion exactly once, after the upsert.